When an employee is added to a leaving (baja) request, the line is saved even if no leaving date has been picked or no leaving cause is chosen. The process should stop with a warning when those baja details are missing, so that incomplete requests are not recorded.

Today the add routine in Baja only checks the general employee data before going on to build its DataTable. `datos_baja_empleado` exists, but nothing in this routine calls it. Even if it were called, it builds `f_baja` from `dtp_f_baja.Value.ToShortDateString`. That never gives an empty string, so the date half of the check always passes. A picker that looks blank, which is probably shown by switching it to a custom format, would still count as a date.

I'll treat `DateTimePickerFormat.Custom` as "no date" when computing `f_baja`, and update the comment to match. Then I'll call `datos_baja_empleado` right after the existing employee-data check, and warn and return when it is False. That way nothing is written. I'll reuse the existing validator rather than adding inline checks, so the rule stays in one place.

This assumes Custom is only used for the blank state. If the picker is ever given a real custom display format, it would wrongly be read as empty, so I'll check how the form sets it.

Tests should pin down three cases. A request with no cause is rejected with the warning and adds no line. A request with a blank-looking picker is rejected the same way. A request with a real date and a cause still goes through.